Mapping a numeric server type to its environment (prod, preprod, other) can only happen through a Session instance today. Code that has just the number, such as the portal URL lookup, has to build a throwaway Session to get it. The mapping should be callable directly from the server type, with the same results, so other code can use it without a session.

Right now the mapping lives in the `Env` getter of `Session`: `TypeServeur` 0 gives `Environnement.prod`, 1 gives `preprod`, and anything else gives `autre`. `GetUrlPortail` only has an int, so it builds `new Session { TypeServeur = aTypeServeur }` just to read `.Env` and use its name as the INI key under "Portail". That is awkward, and other callers that hold only a server type probably need the same mapping.

I'll move the switch into a public static method on `SessionManager` that takes the int. `Session.Env` will delegate to it, and `GetUrlPortail` will call it directly. This keeps a single source of truth. Copying the switch elsewhere would let the copies drift. Keeping it on `Session` and instantiating would keep the awkward pattern.

Behaviour must not change: 0, 1, and the default case (negative numbers or 2 and above) map exactly as before. The enum's ToString still produces the INI key. Other callers that construct a Session only for `Env` probably need to be switched over. A test should pin the mapping for 0, 1 and an out-of-range value, and check that `Session.Env` agrees with the static method.